The optimizer proxy's endpoint helper refers to several shared types by their short names only: its base endpoint helper, the service security parameters it returns, and the client ID message inspector taken by its channel-factory methods. Once other namespaces are in scope, these short names can mean more than one type, or the wrong one. The file then stops building, or binds to types the callers don't expect. Every one of these references should point unambiguously at the shared Common utilities and service-model behaviour types. The helper's behaviour and public surface should not change.

ProxyEndpointHelper derives from EndpointHelper and caches certificate and timeout settings in static fields. It exposes CallbackSecurityParameters and ClientSecurityParameters as ServiceSecurityParameters. It also has a family of GetChannelFactory, GetChannelFactoryCheckAlive and GetChannelFactoryInt methods that take a ClientIdMessageInspector. All of these names are written unqualified, so which type each one binds to depends entirely on the using directives and on the other namespaces the project pulls in.

The need comes from name resolution. The rest of the solution is being moved toward fully qualified type references in many places, such as ServerObjectBase, ResourceIDs, PropertyId and IWorkCell. That suggests the same short names now resolve to more than one candidate, or to one other than intended. For this file, the intended targets are probably Cyretix.As.Oib.Common.Utilities.EndpointHelper, Cyretix.As.Oib.Common.Utilities.ServiceSecurityParameters and Cyretix.As.Oib.Common.ServiceModel.Behaviors.ClientIdMessageInspector. If the short names bind anywhere else, the base class or the inspector parameter type changes without any visible sign.

I could add using aliases at the top of the file, drop whichever using directive brings in the competing types, or rename a colliding type somewhere. Removing a directive is fragile, because other names in the file probably still need it. Renaming a shared type spreads the change across projects. Aliases would work, but they hide the real type at each use site. Most of the other files in this effort spell out the full namespace inline, so I do the same here for consistency. That means the base-class declaration, the two security-parameter property types, and the inspector parameter of each channel-factory overload, including the private GetChannelFactoryInt with its timeout arguments.

This is only a compile-time binding change. The method bodies stay as they are. The null-endpoint path that selects the GlobalServiceEndpoint branches, the use of the binding's timeouts when one is given, and the fixed 10-minute open, close and send timeouts with unlimited receive in the check-alive path are all unaffected. The overloads keep their shapes. A caller passing null for the first two arguments of GetChannelFactory could hit overload ambiguity between the string and EndpointAddress forms, but that depends only on those two parameters, so qualifying the inspector type makes it neither better nor worse.

The rest of the file still needs a look. The getters for the security-parameter properties probably construct or cast ServiceSecurityParameters by short name, and any of those would hit the same ambiguity. The same goes for other unqualified uses of these types in the unshown parts of the file. Callers in other files that build a ClientIdMessageInspector to pass in also need to construct the Common.ServiceModel.Behaviors type. If any of them currently get a different type from their own usings, they stop compiling and must be qualified as well.

Beyond the project building, a test should pin down the bindings directly. Using reflection, it should check that ProxyEndpointHelper's base type is the Common.Utilities EndpointHelper. It should also check that both security-parameter properties are typed as Common.Utilities.ServiceSecurityParameters, and that every channel-factory overload's inspector parameter is the Common.ServiceModel.Behaviors ClientIdMessageInspector. A light behavioural check, creating a factory with an explicit address and binding and comparing its timeouts to the binding's, would confirm that runtime behaviour is unchanged.